When the hide-wage option is set to "Q", the report should list every employee except those matched by the wage query. Today the wage query probably still narrows the main listing as well, so the exclusion works against it and the output is wrong or empty.

For "Q", the code turns hideWageQuery into a NOT IN subquery that wraps empWageQuery, meaning "leave out whoever the wage query matches". But empWageQuery keeps its value afterwards. If it is later appended to the main WHERE clause as a normal filter, which is probably the case, the report keeps only the matched employees and then removes those same employees. The fix is to clear empWageQuery right after it is folded into the exclusion, so it acts only through the subquery in "Q" mode. "Y", "N" and any other value take their current paths, and empWageQuery is left as it is for them.

I considered changing the later code where empWageQuery is appended so it checks the mode. Clearing it at the point where the mode is handled keeps the decision in one place. The sibling report uses the same pattern with SIsWageHIde and sWQuery, so it needs the same change. I still need to check the rest of this method for any other use of empWageQuery that clearing could break. A test should run "Q" with a non-empty wage query and expect everyone except the matched employees. It should also confirm that "Y" and "N" give the same results as before.